The test HTTP server only serves fixed routes, so there is no way to check how the downloader handles a redirect. A test is needed to confirm that relative URIs in an HLS master playlist resolve against the address the redirect leads to, not the address that was requested.

Right now TestServer keeps a map of paths to Route entries. Each Route carries a body, a content type and an optional throttle. A request whose path is not in the map gets a 404, and every other request is served with its body. A test cannot ask for one path and have the client land on another, so the HLS test can only request the master playlist at its real location. That setup cannot catch a resolver that uses the request URL instead of the final URL.

The smallest fix is to give Route a nullable redirect target. I will check it right after the 404 branch, call resp.Redirect and close the response. A small AddRedirect helper will register that kind of route. This keeps the existing lookup path unchanged. The MediaJobTests HLS case then redirects watch/master.m3u8 to /live/master.m3u8, and the redirect drops the token query. The test should pin down that the variant playlists and segments are fetched from under /live/, which probably shows up as completed output.